Two branches of the position-parsing code compute relative coordinates by converting the split text to double twice in a row. The result is correct, but the doubled conversion is noise that makes the arithmetic harder to read and review. It should read as one plain conversion per coordinate, and the output must stay exactly the same.

In both relative-position branches, strPos is split on commas into tmpValue. Each component then goes through System.Convert.ToDouble, and that double goes through System.Convert.ToDouble a second time before being added to lastPosX or lastPosY. The outer call on a value that is already a double does nothing, so the sum and the "x,y" string built with System.Convert.ToString come out the same. I am changing it only because it reads as though something unusual happens there. I remove the outer call in both places and leave the rest alone. That means no change to the split, to how invalid or missing components are handled, or to the culture Convert uses for parsing and formatting.

Other places in the file may repeat the same pattern, and they are worth a search. This change covers only these two sites. Because behaviour should not change, a test should confirm that a relative offset like "1.5,-2" added to a known lastPosX and lastPosY produces the same string it did before. It should also check that a malformed component still throws as it does now.